A slide's file list, as returned by EnumerateAllFilesForSlide, holds only its main file. For formats that keep data in companion folders, such as a Deep Zoom image's tiles, the rest is left out. PhysicalSize then comes out too small, and transfers copy an incomplete slide. Every file a slide owns should be listed.

Today the base GetFileNames returns just Accessor.Filename. Subclasses patch this up themselves: the Olympus reader appends its m_stackFiles, and the Microsoft one adds the .dzc. Nothing covers Deep Zoom tile folders in general. Rather than have every format list its own companion folder, I'll have the base class ask WsiManager.GetCompanionDirectories for the main file's companion folders. That probably already answers questions like "which folder belongs to this slide". I then enumerate each folder recursively through the Accessor, so remote or virtual storage still works. The results are sorted with StringComparer.Ordinal so the order is stable.

A missing folder throws DirectoryNotFoundException, and I catch that, since a slide may have no companion data. Once the base covers the stack folder, the Olympus override becomes redundant and should go. Menarini lists its tiles next to the descriptor, and the Microsoft reader still needs its .dzc and .mpp.xml added. Tests should check the exact set of files and that PhysicalSize equals the sum of their sizes. Transfers should round-trip a whole Deep Zoom slide byte for byte.